Several UI and battle scripts import battle namespaces they never use, such as Effect, Soldier, Strategy, SoliderDeath and WarriorProcessing. Some of those namespaces are being trimmed or reorganised, so the stale imports get in the way of compiling. The wave warning banner script and its siblings should import only what they actually use.

The wave warning banner script imports GameLogic.Scene.BattleScene.Effect, .Soldier, .Strategy, .Strategy.SoliderDeath and .Strategy.WarriorProcessing. As far as I can tell, its body only relies on UnityEngine, tick, config, framework, statistics, the base BattleScene namespace and Common. The extra imports probably came from copying a header between scripts. They are harmless until those namespaces shrink or move. At that point every file that still names them fails to compile, even though it never uses anything from them. I am dropping just those five lines and keeping the rest. I am not switching to fully qualified names here, because nothing in this file needs them.

Sibling scripts need the same cleanup. One of them, the pause-game script, also needs GameLogic.Rpc spelled out once its imports are trimmed. Small types such as the refresh warning callback delegate now live directly under GameLogic.Scene.BattleScene. That namespace is already imported, so the banner resolves its callback type from it. The real test is a clean build, and then a check that the banner still animates, flies to (310,0,0) and fires its callback.